The request sender in the API client has a local helper called `take` that builds and sends a single attempt. It is called at the first send, after a 401, and in the 429 retry loop. The name doesn't say what it does. The delay between requests is also wrapped in a try/catch that only rethrows cancellation, which does nothing. Clean both up so the send path reads plainly. Behaviour must not change.

The local function `take` builds a fresh HttpRequestMessage and content on each call and reads the token again from `_auth.GetTokenAsync`. It is the single point every attempt goes through: the first send, the one retry after a 401 once `InvalidateToken` is called, and each 429 retry inside the `MaxRateLimitRetries` loop. I'll give it a name that says it sends one attempt and is awaited, `SendOnceAsync`. That fits the async-suffix convention the rest of the code already uses, for example `GetTokenAsync`. I have to rename all three call sites together, because the function is local and nothing outside the method can refer to it.

The gap wait behind `_sentOnce` is wrapped in a try/catch that catches OperationCanceledException and rethrows it with a bare `throw`. That is the same as having no handler at all, so I'll just await `Task.Delay(RequestGapMs, ct)` directly. Cancellation still surfaces from the method the same way. The flag is still set before the first send, and the 401 and 429 handling stay as they are.

This is a pure refactor, so existing tests should keep passing. It's still worth having a test pin down three things: a canceled token during the gap throws OperationCanceledException, a 401 leads to exactly one retry with a re-fetched token, and 429 retries stop at the limit and return the last response.